Two statistics queries need work. The by-year income/expense figures work out their own start and end of the year instead of using the same period boundaries as the rest of the application, so they could drift out of line with other period reports. The account summary looks up each account's income and expense totals separately, which gets slow as records grow. Both should return the same results as now, with consistent boundaries and less work.

Right now `getInOutStatByYear` builds January 1 of the given year and uses that plus one year minus one second as the end, then hands both to `inOutStat`. Other period statistics probably get their ranges from the shared date helper in `Comm`, so I want the yearly case to ask `Comm.getDateStart_End` with "nY" for the year starting on January 1 and use the two dates it returns. I still need to check that it gives the same inclusive end as the old arithmetic. This means the business facade must import the `Selvetix.Finance.WinUI.Framework` namespace, and I need to confirm the project reference is there.

`getAccStat` runs two correlated subqueries per account row, each scanning `Record` for that account within `@p0`..`@p1`. I'll replace them with one LEFT JOIN on `Record`, keeping the account and date conditions in the join clause rather than in a WHERE. That keeps accounts with no records in the range in the result, with NULL sums just as the subqueries returned. Grouping by `a.accId` lets SQLite aggregate in one pass. The other selected columns come from the account and its single money type, so the bare columns stay consistent within each group. The ordering by `accId` and the inclusive BETWEEN bounds stay as they are.

Tests should pin down the following. An account with no records in the range is still listed, with empty sums. An account with several records gets correct separate in and out totals, and records outside the range are excluded. For the yearly stats, a record at the last second of December 31 counts, and one on January 1 of the next year does not.